A resource template imported through the ImportResourceTemplate endpoint never shows up when the templates are fetched with ResourceTemplates/Get. It should be listed straight after import, under the default new-template name, so that users can find and use what they just imported.

Both import paths in the controller call AddResourceTemplate with only the name, JSON, type, origin and parameters JSON. One path is the manifest path, which serializes the definition again. The other is the plain path, which stores input.TemplateJson under NewResourceTemplateName. Neither call sets a scope. The listing endpoint probably filters by scope, so a row saved with no scope or a default scope never matches. I don't want to loosen the Get query, because that could expose templates that are meant to be scoped elsewhere. Instead I'll pass an explicit null for the next argument and ResourceTemplateScopeType.Global at both call sites, so imported templates are stored as global. The meaning of that null parameter still needs a check in AddResourceTemplate.

The test imports "{}" as an ArmTemplate. I'll check that the import succeeds, printing the response body if it doesn't. Then I'll check that Get returns exactly one template and that its name is NewResourceTemplateName.